The event handlers in the patient list form are named as if they belonged to the main window (frm_Main_Paint, frm_Main_FormClosing), and its load handler is named frm_Patients_Load. The patient details form has the same issue. Handler names should match the form they live in, so the code is easier to read, search and debug.

Right now the patient list form, frm_Patients_Liste, hooks its Paint and FormClosing events in its load handler to methods called frm_Main_Paint and frm_Main_FormClosing. Those names look copied from the main form. The load handler is named frm_Patients_Load, which does not match the form name either. At runtime this works, because each handler is a private member of its own class. But searching for frm_Main_Paint leads to several forms, and a stack trace naming frm_Main is misleading. The details form has the same problem, and its load handler reads frm_Détails_Patient_Load, the reverse of its form name.

I am renaming every handler to the form name plus the event name: frm_Patients_Liste_Load, _Paint and _FormClosing, and the matching ones in the details form. Only names change; the handler bodies stay as they are. The designer files wire Load by method name, so their Load lines have to change in step, or the build breaks. Nothing else probably refers to these private methods, but a project-wide search should confirm that. A simple check is that both forms still build, open, and run their first-paint setup.